Modifying an existing equipment work order in FrmOrdenEquipo is not trustworthy. A percentage promotion on a labour line gets a far too small discount: 10% is worked out as descuento × 100 / subtotal, not as that share of the subtotal. The order in which lines are placed does not reliably survive a save. Nothing checks the full edit flow end to end. Users need to reorder lines, change a price, give a per-line or whole-order discount, void a line with a reason, attach a picture, and have every one of these saved with the order reprinted.

Today the percentage branch in FrmOrdenEquipo sets bonificacion_cliente to PromocionLineaCliente.descuento * 100 / vSubTotalPrecio. The comment above it even gives the example "15 on a subtotal of 300 gives 5". That computes what fraction of the subtotal a fixed amount would be. It does not apply a percentage to the subtotal. The correct value is descuento * vSubTotalPrecio / 100, so 15% of 300 is 45. I'll fix the expression and the comment together so they agree. The fixed-amount branch stays as it is.

Line position is kept in the adicionales under the key "orden", through vOrdenAdic on both orden_trabajo and orden_producto_stk. That name is easy to confuse with the order itself. It probably gets mixed up with order-level data when the adicionales are read or written, which would explain why moving a line up does not persist. I'll rename the key to "nro_orden" in both classes together, so labour and product lines use one convention. One edge case: lines saved earlier under "orden" will read back as position 0 until they are saved again. That is tolerable, but worth keeping in mind if the sort order of old orders looks off. I still need to check that nothing else reads the old key directly.

FrmOrdenEquipo applies ClsEstilo styling but does not call ClsEstilo.EnlazarGrillas, which the other order screens probably rely on for their grid wiring. I'll add that call right after AplicarEstilo so the equipment form behaves like its siblings. The test drives the grid through row selection, so this matters for it.

On the test side, Orden_de_vehiculo_acciones_de_linea_se_guardan already builds a client with the CLIENTE.PERMITE MODIFICAR ORDEN = SI feature. The new equipment test needs the same setup. Instead of copying three lines, I'll pull them into a small helper that returns such a client and use it in both tests. I'd rather keep the seeding inside the test class than add it to NuevoCliente, because most tests want an ordinary client.

The new test creates an equipo, links it to the client through cliente_equipo, and creates three trabajos, with t1 marked PRECIO MODIFICABLE. It persists a basic order through ClsServicios: IniciarTrn, PersistirOrdenBasica, commit. Then it reloads the order and opens FrmOrdenEquipo in modify mode. In the form it moves t2 up, sets t1's price to 900, applies a 10% line promotion to t2, voids t3 with "Repetido", adds a 5% global promotion, imports a temporary PNG through FrmImagenesOrden, and accepts. Contestar returns the dialogs it saw, so a failed accept shows why in the assertion message.

The test should pin down the following. t2's vOrdenAdic is lower than t1's. t1's precio_pactado is 900. t2's bonificacion_cliente is 100, which the old formula produces only on a subtotal of 10. t3 carries anulado_motivo "Repetido". The global line (trabajo_precio_id = 0) holds a bonification of Math.Round((900 + 900) * 5 / 100, 2), so the voided line does not count toward it. Exactly one foto row is linked to the order, and the report that opens carries the order's nro_orden. Finally the test closes the reports and the form so later tests start clean.